DnsResolver always queries a hard-coded set of public resolvers, so its servers cannot be changed without rebuilding. Deployments and tests need to point it at a server of their choosing, such as a local test server, through the application's configuration.

Today the DnsResolver constructor builds _resolvers as a fixed list of Resolver instances for public addresses, starting with 8.8.8.8. Nothing outside the class can change that list. That blocks tests that want deterministic answers from a local dnsmasq, and it blocks sites that must use their own resolvers. The simplest hook is an appSettings key, "DnsResolverServers", read through ConfigurationManager. It holds a comma-separated list, and each entry is trimmed and wrapped in a Resolver. When the key is missing or empty, the current public list stays the default. I'd rather not add a constructor parameter, because DnsCache probably creates the resolver itself, and threading a list through it would ripple into other code.

There are edge cases. Empty entries such as a trailing comma still become resolvers. Entries are not checked for being valid addresses, so I should check how Resolver reacts to bad input. The project needs a reference to System.Configuration. The class summary also has to describe the key. A test should run against an App.config whose key points at a local server. It should assert that monitored names resolve to that server's addresses and that an unknown name adds nothing.